Several interop wrappers in the PelbeNor driver binding misbehave at the native boundary. When the waveform-upload wrapper gets a waveform whose Data is null, it throws partway through and leaks the unmanaged memory it has already allocated. The ECG-generation wrapper passes the driver's buffer straight to a copy even when the driver fails and returns no buffer. SetLoadResistance may also read the driver's one-byte boolean wrongly. Waveforms with no samples should be sent with zero samples, a failed generation should give null, and the load-resistance result should be reliable.

In the loop that builds the VARIABLE_ECG_WAVEFORM array, each entry's Size is taken from waveforms[i].Data.Length, and Marshal.Copy is then called on that same array. A waveform read without its samples has null Data, so the loop throws. By then the block for the struct array and the sample buffers for the earlier entries have already been allocated, and they leak. I could reject such entries or skip them, but skipping changes the index layout the driver expects, and rejecting turns a partially read file into a failure. Treating null as an empty array keeps every entry in place, sends Size 0, and lets AllocHGlobal and Copy run on zero elements. The GaldeDex binding has the same loop and gets the same handling.

For DFSGenECGWaveform, the current code allocates an int array of pECGNum, copies from ptr and calls MemFree on it without checking it. A zero pointer means the driver failed. Returning null before the copy and before MemFree avoids touching a null pointer. Callers probably need a look to make sure they handle a null result.

SetLoadResistance returns bool with no return marshalling attribute. The default treats it as a 4-byte Win32 BOOL, but the driver probably returns a one-byte C++ bool, so the upper bytes can be garbage. Marking the return as UnmanagedType.I1 fixes this, and GaldeDex also needs it on IsExternalLoadBoxAvailable.

Tests should check that a waveform with null Data gives an entry of Size 0 without throwing, and that a zero pointer from the driver makes the ECG-generation wrapper return null.